Several places in the combat code, and others across the project, wrap calls to Instantiate in redundant casts such as `(GameObject)` or `as GameObject`, even though the generic overload already returns the prefab's type. These casts clutter the code and set off redundant-cast warnings. The wanted outcome is the same behaviour, with the casts gone.

In the combat controller, the FloatyTextManager load callback, the stage setup, and the billboard creation each instantiate a GameObject and then cast the result back to GameObject. The argument is already typed as GameObject, whether through `asset as GameObject`, `stagePrefab`, or `billboardPrefab`. So Unity's generic `Instantiate<T>` overload is probably what gets picked, and it already returns GameObject. That makes the outer casts no-ops.

I drop only the outer casts. The inner `asset as GameObject` in the floaty-text callback stays, because `asset` is a UnityEngine.Object and the conversion is needed to reach the typed overload. Null handling should not change: if `asset` is not a GameObject, the call was already going to fail before the cast ran. The same cleanup belongs in the test-scene billboard, the outpost screen, the game-over window, and the tutorial clone. A redundant `(float)` on an int that is divided by `100.0f` can go too, since the result is unchanged. Nothing behavioural moves, so the real check is that everything compiles cleanly and that stage, billboard, and floaty-text spawning still work in a combat smoke run.